In GamePlay, the enemy-placement code tracks chosen positions in two fields whose names differ only by capitalisation: an int array `newvalue` and a bool `newValue`. The array actually records which child indices of _EnemyPosition are already taken. The bool records whether the current random pick is accepted. The near-identical names make `_RandomNumber` hard to read and easy to get wrong when editing. I want both fields renamed to say what they hold. Placement behaviour must stay exactly as it is.

At startup the array `newvalue` is sized to the child count of `_EnemyPosition`, and every slot is filled with 100 as a sentinel. The comment there says this value matches no real child index. `_RandomNumber` then picks an index with Random.Range and copies the array into `oldValue`. It sets the bool `newValue` to true and clears it if the pick equals any stored slot or exceeds `playerPostion[currentlevel-1]`. On acceptance, the pick is written at `nextValue`, which is then incremented. Otherwise, per the comment, the method retries by recursion. The logic itself is fine. The trouble is that `newvalue` and `newValue` sit side by side in the same loop and condition, so a reader has to squint at the case of one letter to tell the occupied-slot list from the acceptance flag.

I'm renaming the array to `usedPositions` and the flag to `positionAccepted`. That is a pure rename: the same types, initial values, comparisons and increment. I'm leaving `oldValue`, `nextValue` and the sentinel alone. Each of them could use attention too, but changing them would widen the scope beyond the confusing pair. The recursion and the bound check stay untouched.

Both fields are private, so the rename is confined to this class. I'll still search the project for any stray references, such as reflection or serialized names, before finishing. Because nothing behavioural moves, the check is that levels still place enemies at distinct child indices within the per-level limit. A quick play of a couple of levels, with attention to no overlapping enemies, is enough to confirm that.